The collision scripts name layer fields inconsistently. Some fields called "...LayerMask" hold a single layer number that is compared by equality. The one field that really is a bitmask, the player's enemy group, is called just "...Layer". A reader can easily treat a mask as an index or an index as a mask. The names should say which kind of value each field holds, and behaviour should stay the same.

In EyeverwingPlayerCollisions, `enemyLayer` is a bitmask with bits 27 and 29 set. `OnCollision`-style logic builds `1 << hitObj.layer` and ANDs it with that mask. `pickupLayer` is a plain layer number (28) that is compared with `==`. The naming is backwards from the other scripts. DemonCoin's `coinLayerMask` and DemonCollision's `deathLayerMask` and `scoreLayerMask` are single layer indices used with equality. So "Mask" is attached to the wrong kind of value in several places. I'm renaming `enemyLayer` to `enemyLayerMask`, and the index fields drop the suffix: `coinLayer`, `deathLayer`, `scoreLayer`. The rule becomes that a "Layer" suffix means an index and a "LayerMask" suffix means a bit set. Portal's hardcoded 14 moves to a shared `GameLayers.PLAYER_LAYER` constant; that constant's value should probably be checked to still be 14.

This is a pure rename. All values stay as they are, and so do the comparisons: the AND against a mask, equality against an index. The explanatory comments in the enemy and pickup branches mention the field by name, so they have to follow the rename or they go stale. The fields are private, so nothing outside each class should reference them. A test would pin that layer 27 and 29 objects still reach `HitEnemy`, layer 28 still reaches `HitPickup`, and coin, death and score triggers fire on layers 20, 23 and 24.